In the level-exit handler, the variable that holds the level unlocked after finishing the current one is named `aux`, which says nothing about its meaning. The name should make clear that it is the next level number, so the unlock and max-level logic reads plainly.

Right now the exit logic parses the current level string into `actInt` and adds one. It stores that in `aux`, sets `actualLevelOpen` to it, and raises `maxLevelOpen` only when the stored max is lower. The comment above that line explains the grow-only rule, but `aux` hides the fact that the value is the next level. I'll rename it to `nextLevel` and leave the arithmetic and the `>=` comparison exactly as they are. I'm not switching to something like Math.Max, because this is a readability change and any change in behavior belongs in its own work.

The credits loader has a variable with the same `aux` name that holds a completion percentage. I'm renaming that one to `completion` alongside this, for consistency. This is a pure rename, so behavior shouldn't change: finishing level 3 with a max of 5 should still keep 5, and a test that pins that would be enough.